CharControl still compares item gids against bare numbers: 70, 71, 76 and 77 when an item is used, and 70, 71 and 72 when deciding whether the tile below counts. GameManager already keeps named item gid constants. So the same meaning lives in two places, and a renumbered item in the tileset would quietly break the character's item handling. The item checks in CharControl should rely on GameManager's definitions. GameManager's note on who reads those constants should say so too. While in there, small noise in the same paths should go, with no change in how the character plays.

Today, when useItem fires, CharControl stores the result of GameManager.instance.UseItem() in a local called tile and branches on it. 70 is the sideways push, 71 the upward push, 76 the teleport to lastItemGO, and 77 the dash. Separately, the downTile check throws away a tile whose gid is 70, 71 or 72, or which is an object. GameManager already declares GID_ITEM_PUSH_SIDE, GID_ITEM_PUSH_UP and GID_ITEM_SHIELD as 70, 71 and 72. Its comment says CharControl reads only the terrain gids itself and lists the items as GameManager's. So the item numbers are written twice, and nothing ties them together.

The fix is to point every item comparison in CharControl at the GameManager constants. I'll use GID_ITEM_PUSH_SIDE, GID_ITEM_PUSH_UP, GID_ITEM_TELEPORT, GID_ITEM_DASH, and GID_ITEM_SHIELD in the downTile filter. I'll also rename the local from tile to itemGid, because tile is the name used elsewhere for tile objects, such as tile.transform in the cannon code. I'm not copying the numbers into constants on CharControl. That would just recreate the duplication one file over. GameManager is the side that hands the gid back from UseItem, so it is the right owner. The terrain gids stay as they are; pulling those out is a separate job. I'll widen the GameManager comment so it says CharControl reads the item constants too.

Before relying on GID_ITEM_TELEPORT and GID_ITEM_DASH, I still need to confirm they exist in GameManager and hold 76 and 77. If either is missing or has a different value, the teleport or dash branch changes behaviour. That is exactly the kind of silent drift this work is meant to remove.

The small cleanups are meant to be exact equivalents. bounceHori * 1f becomes bounceHori. The velocity2 copy in the useItemWorking block is read straight away with nothing in between, so reading rid2d.velocity.x directly gives the same value. The explicit (Vector2) cast on model.rotation * Vector3.right can go if effectOffset is a Vector2, since Unity converts Vector3 to Vector2 implicitly. I'll check that declaration so the later uses, effectOffset * 4f and the (Vector3)effectOffset position offset, keep their meaning. A Mathf.Sign edge case, where velocity.x is exactly zero and sign reads as positive, is unchanged because the expression is identical.

For tests, the key thing to pin is that each item still triggers its own effect. Using a side push should zero the velocity and apply the sideways push. The upward push should rotate effectAnim[1] to 90 degrees. The teleport should move the body to lastItemGO. The dash should play SFX "54". A tile below with gid 72 should still be ignored as downTile. A simple assertion that the GameManager item constants equal 70, 71, 72, 76 and 77 would also catch accidental renumbering.